Two problems with the cadastral drawing. First, the extract drawing shows every parcel of the extract, including the ones the cut (stralcio) has hidden. It should show only the parcels the cut leaves visible, together with their names. Second, the proposal's parcel list treats annexed buildings as parcels in their own right. Each annexed building should instead be listed under the proposal parcel it lies in, marked as a building. At the moment the drawing and the proposal data include things the user has excluded, or put buildings in the wrong place.

`DrawEstratto` fills its parcel and text layers from `GetEstrattoAree`, which returns every extract area. The cut filter therefore never reaches the drawing. Instead I use `GetEstrattoStralcioAree`, whose summary I reword to "those the cut left visible". The overload I see takes a `List<AnPolygon>`, but `DrawEstratto` works with `AnGlobalArea`. I still need to check that a matching overload exists, or that the call resolves correctly, before relying on it. The global area must also carry the polygon's visibility. Where an `AnGlobalArea` is built from an `AnPolygon` (the code that sets `Particella`, `IsProposta` and `PolyPoints`), I copy `cPoly.Visible` into `cArea.Visible`. This lets anything downstream filter on it, and that copy is the only place it needs to come from.

In `GetPropostaParticelle`, `GetPropostaAree` returns all proposal areas. Polygons of type `AN_POLYTYPES.FABBANN` come back as parcels, each looking up its names through `GetParticelleProposta` by `PartMadre`. That lookup makes no sense for an annexed building. I split the full list in two. The non-FABBANN areas become the result and keep the existing piece lookup. Each FABBANN area gets `Type` set to "Fabbricato" and is attached to `AreeAnnesse` of the parcel whose polygon contains its barycentre, found with `FindArea`.

I use the barycentre rather than a matching key because nothing on the annexed polygon names its host parcel. I am assuming a building sits inside one parcel. An annexed building whose barycentre falls in no proposal parcel is dropped from the output entirely. That is acceptable for now but worth knowing. A concave building could also have its barycentre outside itself and land in a neighbour. When `bOnlyVisible` is set, the parent parcel may be filtered out, and then its building quietly disappears with it. I also need to confirm that `AreeAnnesse` is initialised, not null, on every new `AnGlobalArea`.

Tests should cover three things. The extract drawing should omit parcels hidden by the cut. A proposal with one parcel containing a FABBANN polygon should yield a single parcel with one annexed area typed "Fabbricato". A FABBANN polygon lying outside every parcel should appear nowhere in the result.